This class has built up clutter that makes it harder to read and trips compiler and IDE warnings. Several lookup methods create lists they never use. Resource loads cast to a type they already return. One arithmetic line has a cast it does not need. Some loop and counter names are misleading: an index over move entries is called `level`, an in-app index is called `heroIndex`, and the difficulty-ride fraction is called an "hour" proportion. I want the class tidied so the names say what they mean and the noise is gone, with no change at all to runtime behaviour.

Right now several methods allocate a local list and never touch it again. `IsBossLevel`, `GetThirdWrapperAttribute` and `GetLevelDifficultyWithLevelNumber` each make a `List<LevelWaveModel>` called `levelWaves`, then loop over the `LevelWaves` property instead. `GetCoinsForIdentifier` does the same with a `List<InAppModel>` and then walks `InApps`. These lists are dead allocations. The lowercase `levelWaves` sitting beside the property `LevelWaves` also invites a reader to think the two are related. I'll delete them. Each method reads only the property, so the return values cannot change.

Every `Resources.Load<TextAsset>` call also carries a `(TextAsset)` cast. The generic overload already returns `TextAsset`, so the cast does nothing. I'll drop it at every load of `CONFIGURATION_FILENAME` and `LOCAL_META_FILENAME`. A null result still comes back as null, and the code after it, such as `txt.text` and the debug logging, behaves exactly as it does today.

The `increment` calculation has `(float)(maxVal - minVal) / 6f`. Dividing by the float literal `6f` already gives float division whether the difference is an int or a float, so the cast changes nothing. There is one catch: if `maxVal` and `minVal` were doubles, removing the cast would stop the assignment to a float from compiling. They are probably int or float, but I'll check their declarations before I settle on this. I'm not touching the rest of the expression.

The renames are the part that helps readers most. In the ride standard-deviation code, `currentHourProportion` is really `numberOfGameToBePlayedUnderRide / numberOfGamesForCompleteRide`: the share of the difficulty ride already played. Nothing in it measures hours, and the nearby comments already speak of the "proportion" past the end of the ride. `rideProportion` fits both the maths and the comments. I'll rename it wherever it is used: the `< 0.5` test and both divisor formulas. The formulas themselves, `3f+(6f-p*12f)` and `3f+(6f-(1f-p)*12f)`, stay exactly as they are. The existing comments still read correctly after the rename, except the one on negative divisors past proportion 1.5, which is wrong: past proportion 1 the divisor rises above 9 and never goes negative.

In `CalculateMaxMoves` and `IsOutboundPresent`, the loop index over `movesInfo` is called `level`. That is confusing in a class where "level" normally means a game level number, and here it is only a position in the list, so `i` is the better name. In `GetInappProductIdientifiers`, `heroIndex` looks copied from some hero-related code; it simply fills the identifier array in order, so I'll call it `index`. I'm leaving the misspelt method and array names alone. Other code may call them by name, and renaming public members would ripple beyond this cleanup.

Every change here stays inside one method and touches only locals or casts. No public signature changes, so no other files should need edits. The main risk is a missed occurrence of a renamed local, and the compiler will catch that. For tests: the difficulty-sampling path should give the same divisor for a given number of games played and ride length, on both sides of the 0.5 proportion threshold. `CalculateMaxMoves` should still return the largest `moves` value, and 0 for an empty list. `IsOutboundPresent` should still return true only when some entry is outbound. `GetInappProductIdientifiers` should still list identifiers in the same order as `InApps`.